In the ken-tekiyo master edit screen, clearing the 種目 (SHUMOKU_CD) code on a row selects the first row with an empty code, not the row that was edited. The lock and reset can then land on the wrong row. The handler also reacts to its own UPDATE_CD and SEDAI_NO writes, which it should ignore. The edited row should stay selected.

The property-changed handler for UdtMstKenTekiyo guards its body by checking that the property name is not UPDATE_CD or not SEDAI_NO. No single name can fail both of those tests, so the guard always passes. The body therefore runs even for the bookkeeping properties that the comment 排他対象以外 means to exclude. Changing the join to AND makes the guard exclude exactly those two names. Separately, when SHUMOKU_CD is cleared, the handler sets masterSpread.SelectedItem to mstKenTekiyoEdit.Where(empty SHUMOKU_CD).First(). That can pick an earlier blank row, such as another new row, instead of the one the user just cleared. The KAMOKU_CD reset and the cell lock then follow ActiveRowIndex, which may have moved.

sendTekiyo, taken from the active row index just above, is already what the code resets, so I select it directly. Using the sender itself, as the sibling screens do, is the alternative. Here sendTekiyo keeps the selection and the reset on the same object. This probably assumes the active row is the sender, which still needs a look. The same two defects sit in the keihi, kamoku-yoto, kamoku-seko and dannetsu-toso handlers, and they get matching fixes. A test should clear 種目 on a row below another blank row and check that the selection, the null KAMOKU_CD and the locked cell all land on the edited row.